Per-player components such as the nickname tag and effects cannot follow a player's graphics today. Nothing tells them when the graphics are switched on or off, when an item finishes loading, or whether the body is still loading. They need this so they can show, hide or re-attach at the right moment.

The graphics holder keeps a BodyModel and hands out GraphicsItemController instances through AddItem. It has no notion of being enabled, and nothing outside can learn when an item finishes instantiating. The controller is gaining its own Loaded event, raised right after PostInstantiate once the status becomes Instantiated. In AddItem I relay that event from each item through a holder-level Loaded, so a listener subscribes once instead of per item. I also add an Enabled flag, defaulting to true, that raises EnabledChanged only when the value actually changes. This follows the pattern being applied to Visible, Aiming and ForceEnableFullNickname elsewhere, so the events fire only on real changes and never on redundant writes.

Loading is a read-only check: true only when a BodyModel exists and its status is Loading. With no body it is false. A test should cover three things: EnabledChanged fires once per real flip and not on the same value, Loaded fires for every item added, and Loading tracks the body status.